Tooltips for the focus items build their language keys from a mod-id prefix that lives on the config loader. Other item and block tooltips use a different holder for the same id. All of them should draw the mod id from one place, the main mod class. That way the keys resolve the same everywhere, and the id can later change in one spot.

In this focus item's GetHeldItemInfo, the prefix comes from ConfigLoader.CODE_MODID. It is used for the "msg-world-thisisbeyondyourcomprehension" line, shown when the ENTITYBEHAVIOR_PLAYER_ISMAGICUNLOCKED attribute is false on the client. It is also used for the "tooltip-item-{type}-{rank}-1" line. Other files mix ConfigLoader.CODE_MODID with DravoLorMod.MODID. I want every tooltip to read DravoLor.MODID, since DravoLor already carries ENTITYBEHAVIOR_PLAYER_ISMAGICUNLOCKED. That makes DravoLor the natural home for the mod-level constants, instead of keeping the id on a config class.

The edit here is only a swap of the identifier in the two Lang.Get calls. The gate logic, the blank line and the base call stay exactly as they are. The sibling focus items, the spell scroll and the magic station need the same swap. I also still need to check that DravoLor.MODID exists and equals the old value, probably "dravolor", since a mismatch would silently break every key. A test should hold a focus item with magic locked and then unlocked, and confirm that both lines resolve to translated text rather than the raw key.